In QuadMesh, a couple of methods assign a value to a temporary local and then return that local straight away. This adds noise without adding meaning. The methods should return their values directly, with no change at all in behaviour, so the class is easier to read.

CalculateCenter fills a positions array from the vertices and stores AverageVector3Positions(positions) in a local named center. It then returns center on the next line. The face-splitting method in the same class does the same thing later on. It builds an array of the middle face and the four new faces, assigns it to results, and returns results. Neither local is reused or changed, and neither name tells a reader anything the call or expression doesn't already show. So I'll return the expressions directly.

Behaviour has to stay exactly the same. The averaging call has to receive the same positions array. The returned array has to keep its order: newFaceMiddle first, then newFaceOne through newFaceFour. The faces field update that comes before the return stays as it is. Scale also declares a center local, but that one is used afterwards, so I leave it alone. Any tests of the center result and of subdivision output, including face order, should pass unchanged.